The log-loading routines for format 301 that resolve the area and sites, hardware types, producers and models each build their stored-procedure helper with the wrong third argument. They pass `USR` where the connection timeout is expected. The same slip appears across the other loader forms, each with a different unrelated value. Because of this, the helper does not get the timeout configured for the application, and may not work at all depending on what `USR` holds. Every stored-procedure helper in these loaders should use the configured connection timeout, so that imports against the database behave consistently.

In this part of the 301 loader, five routines start the same way. One checks whether the area is Sistema. Another makes the same Sistema area check, under the same comment about orphan floors and buildings noted by Log24. There are also the hardware-type creation that saves `ImageListHardwareIgnoto.Images(0)` as BMP bytes, the producer lookup, and the model lookup. Each declares `SPLocal` as a new `LanleRix.StoredProcedures.SP` from `NomeServer_internal`, `NomeDataBase_internal` and `USR`. The server and database arguments look right. The third one does not.

Across the sibling loaders, that same third slot receives `GUID_POSTAZIONE_SCARICO`, `AmbienteDiEsecuzione_locale`, `CodiceStoredProcedure`, `VersioneDB`, `ImpostazioniConnessione` and `ConnTimeout_internal`. That is a strong hint about the cause. The helper's constructor probably takes a connection timeout as its third parameter, and each form filled it with whatever local value happened to be at hand. Where the value is a string or GUID, it either fails to convert at runtime or silently produces a meaningless timeout. Either way, the helper's database calls run with a timeout that has nothing to do with configuration. `USR` here is a similar case. Its exact meaning is unclear, but it is clearly not a timeout.

I will pass `ConnectionTimeOut_internal` in all five places, the same name the other loaders are being aligned to. I am not going to invent a per-routine value or fall back to a hard-coded number. The point is one configured timeout honoured everywhere, and using the shared name keeps every loader identical. I also considered changing the constructor so it ignores or defaults the third argument. I am rejecting that: it would hide the mistake instead of fixing it, and other callers may rely on the parameter.

I still need to check a few things. `ConnectionTimeOut_internal` must actually be reachable from this partial class with a compatible type. I also need to check whether `USR` is used for anything else in these routines, since dropping it from the constructor must not lose information that was meant to reach the stored procedures. I don't expect any behaviour change in the early exits, such as the Sistema area check, the empty type name becoming `GUID_SISTEMA`, or the producer following the type. They come after the construction and I am not touching them. I should also search the remaining loader forms for other constructions of `SP` with a stray third argument.

A test should build each loader routine against a test database and confirm that the helper it constructs carries the configured timeout value, not a converted `USR`. It should also confirm that nothing throws during construction. A run where a query exceeds a short configured timeout would show that the setting is really honoured. The existing `GUID_SISTEMA` short-circuits should still return the same results without touching the database.